When I pass my own closed SqlConnection to the SQL helper, it opens the connection and leaves it open, so I have to remember to close it every time. Also, Query and Execute set ReturnCode.Code to the number of rows read or affected, so a successful call touching no rows cannot be told from other outcomes by its code. A successful Query or Execute should report a fixed success code of 100, and any connection the helper opens itself should be closed again when it finishes.

Today the shared runner creates its own connection only when the caller passes null. In that case it opens the connection and disposes it in the finally block. When the caller supplies a connection that is not yet open, the runner opens it and never closes it, which is why the ExecuteAsync comment says the caller closes it. The runner also passes along the integer from the work delegate as rc.Code for anything that isn't a stored procedure. That makes the code a row count, and zero or negative counts sit awkwardly next to the -999 failure code. I'll ignore that result and set 100 on success. RunProc keeps using @RETURN_VALUE, and the failure path still sets -999.

For the connection, I'll record whether the runner itself opened it. The finally block keeps disposing owned connections. Otherwise, if the runner did the opening, it closes the connection. A connection the caller already had open stays open, because the caller may be running several statements on it. Closing inside finally also covers the case where the command throws after Open. The class summary and the ExecuteAsync comment need updating to match. Callers that read rc.Code as a row count probably exist and still need a look. Tests should cover four cases: a closed caller connection is Closed after the call, an already-open one remains Open, Execute affecting zero rows gives 100, and an SQL error gives -999 while still closing a connection the runner opened.